The option classes for the PDF tool are still written against the old CommandLineParser attribute API, and they no longer build against the newer parser. Each subcommand (html, text, merge, burst, and the others) needs to be declared as a verb, so that commands like "html --margin 3" keep parsing the same way.

HtmlToPdfOptions extends CommonOptions<HtmlConverter> and exposes a "margin" option declared with DefaultValue = "". The newer CommandLineParser renamed that named argument to Default. It also expects each subcommand to be a class marked with a Verb attribute, not a property on a parent options object. So I am putting a Verb("html", ...) attribute on this class with help text about converting html to PDF, and renaming DefaultValue to Default. The other option classes follow the same pattern with their own verb names: text, merge, burst, imagemark, textmark, metadata, encrypt.

I am keeping the existing option names, short letters and defaults, so command lines users already type keep working. The Margin property's own parsing of the string into top/right/bottom/left values stays as it is. The entry point's parsing and dispatch probably needs rewriting for the verb-based API, and any older verb registration should be checked and removed. The TextWatermarkOptions BaseColor.WHITE reference also needs renaming to BaseColor.White. A test should confirm that "html --margin 3,4" sets Margin correctly and that omitting it yields the empty default.